The production herd value report (the RelatorioIR valorRebanhoProducao endpoint) overstates unit values when a category's value has been saved more than once. Saving a new value for a category under the same listing id stores an additional row rather than replacing the old one, and the report then adds all those rows together. For example, a lactating cow valued at 2000 and later at 2500 shows up at 4500. The report should use the most recent value recorded for each category, for both dairy cattle and dairy sheep/goats, so declared herd values are correct.

Today, when the report service builds a row per category, it sets VALOR_UNITARIO to the sum of VlrUnitario over every entry in valoresAnimais that matches the category. The dairy cattle path matches on CodCategoriaAnimal and the sheep/goat path matches on CodOvLeiteCategoriaAnimal. VALOR_TOTAL is then QUANTIDADE times the unit value, with null treated as 0, and rows whose total is not positive are dropped. This sum only works if each category has exactly one value row. But a PUT to api/ValorAnimais under the listing's id appears to insert another row, so repeated saves pile up and get added together.

The intent is "current value per category", so I pick the newest row instead of summing. For each category I take MaxBy(DatAlteracao ?? DatInclusao) and read VlrUnitario through a null-conditional. Rows that were never edited still have an insertion date to compare. A category with no value rows yields null, which keeps today's behaviour: the total counts as 0 and the row is dropped. I considered deduplicating at save time, but that touches persistence and existing data. Fixing the read side covers rows already stored. If two rows share the same timestamp, MaxBy returns the first one it meets, which is probably acceptable. I update the comment to say the unit value is the latest row, and I apply the same change to both branches.

The test should seed a Lactante category, create a production lot and one female animal in it, then fetch the category's value entry and PUT 2000 and then 2500 to the same id. After that it calls valorRebanhoProducao and asserts a single line with unit and total both equal to 2500, not 4500.